In the house admin API controller, GetFaces and GetHouseRooms store their results in a local named `cards`, even though they return faces and house rooms. The misleading names look like copy-paste leftovers and make the code harder to read. The variables should be named for what they hold. Behaviour must not change.

GetFaces calls faceService.FindManyAsync filtered by HouseId and puts the result in a local called `cards`. GetHouseRooms does the same with houseRoomService.GetManyAsync. Both then return that local as the ApiResult. The name probably comes from a nearby card endpoint that was copied. It is wrong for faces and for house room views, so anyone reading the code may think the wrong service or type is in play. I'll rename the locals to `faces` and `houseRooms` to match the return types. I'm not adding a helper or inlining the return, because keeping the same shape keeps the change easy to review.

This is purely a local rename. Route attributes, filters, return types and the implicit conversion to ApiResult all stay the same, so no new test is needed. Existing endpoint tests, if any, should still pass and show identical output. While I'm tidying names, the hosted service that migrates v1 data has a similar problem. It stores the migration result in `id`, but the log message treats it as a number of records. I'll rename that to `count` as well.